The scanner's folder mode has no end-to-end test coverage. Nothing checks that scanning a chosen folder of sample files fills in the five counters (folders, to scan, serious, doubtful, total), lists the serious findings, and writes a Result.html report with the right rows. Tests should be able to build a throwaway folder of known good and bad samples, including IIS6-style odd file and folder names, and pick it the way a user does. Each run should leave the folder cleaned up, so regressions in counting, listing or reporting get caught.

The test helper file currently holds only the `Dialogs` class, which answers modal dialogs through a callback and disposes its poll timer when done. Any folder-scan test would have to repeat several steps by hand: make a temp folder, write the samples, open the scanner, switch to folder mode, pick the folder, scan, then read back the labels and the report. I want one module that holds that flow, so each test only states its file types and its samples.

For the samples I take name/content pairs. A name ending in "/" becomes an empty folder. Any other name gets its parent directories created first, so "x.asp/readme.txt" yields a folder called x.asp, which is what the IIS6 folder-name check needs. Names like "a.asp;.jpg" are plain file names on Linux, where these tests probably run, since paths come out with "/". The signature text in the samples should be split into concatenated pieces, as the scanner's own code does, so the test source does not itself read as a match.

To pick the folder I could just set `txtPath`, and the code suggests that would work. I would rather go through `rbtFolder` and `btnBrowse` as a user does, so whatever Browse sets up is exercised too. `FolderBrowserDialog1.SelectedPath` is set first. `Dialogs` answers Cancel, and the dialog keeps the path it was given, so Browse ends up with the sample folder. Then `btnScan` is clicked.

Reading back: the report is Result.html under `ProgramFolder`, written in gb2312. Reading it needs that code page available, and on .NET Core that probably means a registered encoding provider, which still needs a look. To find the rows for one sample I split the report on the "<tr><td>" row start. I take the path cell up to the first "</td>", trim a trailing backslash (folder entries probably carry one), and match on "/" plus the name, so "shell.asp" does not also match some longer name. The rest of the row after the path cell is returned, so a test can count findings or look for the reason text. The five counter labels are joined with "|" so one equality check covers them all. A try/finally closes the form and deletes the temp folder even when a scan throws.

The folder-mode test should pin down all the counters with a mixed set of samples. It should check that the serious list is numbered and names each bad file, including the odd file name and the folder. In the report it should check the row count per file, that the clean file has no row, and that the IIS6 file-name and folder-name reasons appear.